When loading or uploading file records from the cloud fails, the application gives no sign of it. The busy indicator can stay on after a failed list load, a failed image save or a failed upload. A failed upload only returns false, so the user never learns which file failed or why. A file stream can also stay open if copying throws. The wanted outcome is that every failure path ends the loading state and that a failed upload tells the user the file name and the reason.

In this view model, the catch blocks of the two list-loading methods replace the collection or return list with an empty one, but they never reset DataLoading. The image-saving path appends the error to ErrorText and returns "" without resetting it either. PostFileAsync collects errMessage and returns ret, so the reason is never shown. In two places a stream is copied and then closed on the next line (ms1 to fs1, fs to the memory stream). If CopyTo throws, Close is skipped and the file handle stays open until the object is collected.

I'll set DataLoading = false in each catch. At the end of PostFileAsync I'll reset it once, before the return, and show a MessageBox with item.fileName and errMessage when ret is false. One place at the end covers every early-failure branch (missing login, bad path, HTTP status, exception) without repeating code. That probably assumes those branches fall through to the end rather than returning early, which I need to check. Wrapping each CopyTo in try/finally closes the stream however the copy ends. I keep the existing structure and don't switch to using blocks, so the rest of the method stays as it is. The related view models are getting the same treatment, with messages on LoadDataCloud failures, so the behaviour will match across the app.

Edge cases: the message for PostFileAsync should appear only on failure, and DataLoading ends false on success too. A test should force each failure (a throwing load, a missing file path, a non-success status) and check that DataLoading is false afterwards and that the message includes the file name. A test for the stream should make the copy throw and check that the target file can be reopened.